Moving a contact to a new group or renaming a group should update the WinForms roster tree too, not just the WPF panel and the server. Today a newly named group can be missing from the tree. Also, saving my own avatar builds its path by hand and should work however the user folder is written.

When a group is added, the method only calls AddGroup on the WPF IMControlPanel hosted in IMelementHost. The rosterControl tree never gets a node for that group. So after a contact is moved to a group that didn't exist before, or a group is renamed, rosterControl.Nodes has no entry under the new name. I'll add a node keyed and labelled by the group name, but only when rosterControl.Nodes[groupName] is null, so repeat calls don't create duplicates. Whether the old "Friends" node goes away once it is empty probably depends on other code I still need to check.

The own-avatar save joins folderUser, "\\Avatars\\" and the JID by hand, which goes wrong if folderUser already ends in a separator. Path.Combine handles both cases and matches how the contact avatar folder is built. The test should check that after a move the roster has a "Work" node and no "Friends" node, and that renaming a group leaves the contact in the new group with its name kept.